When the add dialog switches between the app and website options, the selection counters carry over from the other mode. The dialog's state can then disagree with what is actually ticked or typed in the current mode. Each mode should reflect only its own ticks and input.

Today, switching to State.AddApp or State.AddWeb changes only `state` and then refreshes the UI. `isCheckedCounter` and `hasWordCount` keep whatever the previous mode left in them. Ticks in the website list or a typed URL can therefore count toward the app mode, and the reverse. These counters probably drive whether adding is allowed.

I recompute both counters right after setting `state` and before `BeforeSoftwareUIChanged` or `WebUIChanged`, since those refreshes probably read them. Resetting both to zero would be wrong for app mode, because `appGrid` may still hold ticked items. So in that mode I count the `ItemInfoViewModel` entries with `IsChecked`, and I set `hasWordCount` from `File.Exists(txtAppInput.Text)`. An empty or invalid path gives 0. For the website mode, the list is rebuilt from `GetRecommendList` and loses its ticks, so zero is right there. Only a non-empty `txtInput` counts.

A test should tick app items, type a URL, switch modes back and forth, and check that the counters match each mode's own controls.